In the viewer, the colour field is wrong near its right and lower edges. Between the centre of the last column and the right edge, and between the centre of the last row and the bottom edge, the colours drift away from the edge cell's value, probably mixing in values from the opposite side. The outermost half cell should simply keep the value of the last column or row, so the borders show the real data.

The field is drawn as a texture stretched over the viewer, with one texel per grid cell. Inside the field, linear filtering blends between neighbouring cell centres, which is what we want. Past the last centre, though, there is no neighbour. With a repeating wrap mode the sampler probably blends the edge texel with the one on the far side, so the outer half cell on the right and at the bottom is tinted by the left or top data. I want clamping at the edges, most likely by setting the texture's wrap mode to clamp-to-edge for both axes. Pulling the texture coordinates in by half a texel would also avoid the bleed, but it changes how every cell maps to the screen and is easy to get wrong for non-square grids. Clamping only changes what happens beyond the outer centres.

The tests should pin the behaviour down on both axes. For the magnitude view, the last column's centre lies at 11/12 of the width. A pixel just right of that centre should match one at 0.995 of the width within a small tolerance. For the second view, the field is square, as high as the viewer is wide, and centred vertically, so its lower edge is at (Height + Width)/2. I'll sample a few pixels inside that edge and compare the result with a point just below the last row's centre, which is a twelfth of the width higher. Both checks allow a tolerance of 6.